The connectAccessDatabase method in the settings form holds the new and previous database paths in locals named newDatabase1 and oldDatabase1. These names break the Hungarian-style convention the method already uses (bConnected), and the trailing "1" hints that there are other copies somewhere, which there are not. The method swaps between the two paths several times during connect, fallback and save, so unclear names make it easy to mix them up. Please rename the two locals so they clearly read as string database locations and follow the prefix convention. Behaviour must not change.

connectAccessDatabase reads the trimmed text of txtDatabaseLocation into newDatabase1 and the current settings.DatabaseLocation into oldDatabase1. If the two match and app.connectionState() is Open, it returns true. Otherwise it puts the new path into settings.DatabaseLocation and logs the attempt, then calls app.connectDatabase. If that succeeds it saves the new path through settings.saveDatabaseLocation. If it fails, it restores the old path and tries again. When the old database comes back it saves the old path and shows a message naming it. When nothing connects it clears DatabaseLocation but still saves the new path. Each local is used in several branches, and newDatabase1 and oldDatabase1 look almost the same when read quickly. Nothing explains the "1" suffix, and the names don't match the s/b prefixes the method's own bConnected uses.

I'll rename them to sNewDatabaseLocation and sOldDatabaseLocation. The s prefix matches bConnected, and the "DatabaseLocation" part matches the settings property and the saveDatabaseLocation method they feed, so it reads clearly which value goes where. I'm not folding the two into direct reads of settings.DatabaseLocation. That property is overwritten partway through the method, so the old value has to be kept in a separate local for the fallback to work. Pulling the branches into helper methods would be a larger change than a naming fix needs.

Every use has to be renamed: the equality check, the assignment to settings.DatabaseLocation, the log message, both saveDatabaseLocation calls on the success and fallback paths, the restore of the old path, the XtraMessageBox text, and the final save in the total-failure branch. Because these are method locals, nothing outside the method can depend on the names. I should still search the form for any leftover newDatabase1 or oldDatabase1 to be sure none remain, since a missed one would fail to compile rather than fail quietly. The bConnected declaration's column alignment can stay as it is.

No behaviour changes. Strings, control flow and the values passed are the same, so the existing checks still apply. A regression test, if one exists or gets written, should check three cases. Connecting to a new valid path saves that path. A failed new path with a working old one saves the old path and shows a message naming it. When both fail, DatabaseLocation is empty and the new path is what gets saved.